When a database read or write on the background thread fails with an SQLite error, the worker dies silently. The busy flag stays set, so any caller that polls it waits forever. Nothing tells the caller the query failed, and the error text is lost.

Timeouts have the same problem: the thread is aborted but the operation still looks busy. A timer left over from an earlier request can also time out and kill a newer request.

Failed or timed-out operations should end cleanly, report that an error happened, and keep the error message. A timeout should only ever affect its own request.

Each entry point in ThreadDB stores the query, sets isThread to true, and aborts any live worker. It then either starts a new Thread directly or, on the other branch, queues a pool work item that creates and starts the thread. That branch also arms a one-shot Timer that calls timeOut after dueTime. The worker methods threadWrite and threadLoad open a SqliteDatabaseThread, run ExecuteQuery, and only then clear isThread. timeOut aborts the thread if it is alive and appends to timeoutLog.

There are three failures here. First, if ExecuteQuery throws a SqliteException, the line that clears isThread never runs, so a caller polling isThread spins forever. Second, when timeOut aborts the worker, isThread also stays true, and nothing marks the run as failed. Third, the thread field is assigned inside the pool callback, so it refers to whatever request's callback happened to run last. A timer from an earlier call fires later against the shared field and can abort a newer request's worker. Before the callback runs, the field can also still point at the old thread.

I will wrap ExecuteQuery in threadWrite and threadLoad in a try that catches SqliteException, logs a warning, sets ErrorFlg, and keeps the text in errLog. isThread is then always cleared afterwards. ThreadAbortException is not a SqliteException, so aborts still behave as before. timeOut will set ErrorFlg and clear isThread when it actually aborts a live thread. I will reset ErrorFlg at the start of the write and load entry points, so a stale error from an earlier request is not reported for the new one.

For the stale-timer problem, I will create the Thread before queueing, keep it in a local variable t, and assign the field right away. The pool callback only starts t, and the timer calls timeOut only when the field still equals t. I could instead keep each Timer and dispose it whenever a new request comes in. The identity check is smaller and ties each timeout to exactly the thread it was armed for.

Some edges remain. If the timer fires before the pool has started t, IsAlive is false and timeOut just logs "No." There is still a small window between the identity check and the abort in which another call could replace the thread. The unreferenced Timer objects could probably be collected early, which is worth a look. The non-query worker and its entry point probably need the same error handling and reset, so I should check them.

A test should pin down these behaviours:
- A malformed query leaves isThread false, ErrorFlg true, and errLog non-empty.
- A later valid query clears ErrorFlg.
- A second request issued before the first one's timeout is not aborted by the first timer.
- A genuine timeout leaves isThread false with ErrorFlg set.